Mouse and touch panning and rectangle zooming in the XY view do not work. Pan and PanByTouch, the aspect-ratio step of the rectangle-zoom calculation, and the rectangle-zoom release path all call helpers that exist nowhere in the view, so it cannot be built. The view needs to pan linear and logarithmic axes by a pixel delta and keep logarithmic ranges above the zero clamp. It also needs to fit the zoom rectangle to the plot's aspect ratio and origin mode, keep that rectangle inside the graph, and let Escape cancel a zoom on release.

Right now Pan and PanByTouch pass five arguments (deltas, X and Y axis lists, touch flag) to a pan member that does not exist. getAxisMinMaxValues, which the zoom path now calls in place of ananm, reaches an aspect-ratio step with eleven arguments that is also undeclared. The rectangle-zoom release in ViewXY.3 calls a clamping helper and a release handler that are missing too. Until all four exist, the view does not compile.

For panning I write anaoh inside this view, using its own fields. The whole body sits between an increment and a decrement of m_iBeginEndUpdateCount under m_renderingStateLock, so no render runs mid-update. On linear X axes it delegates to PanLinear. With touch, the anchor is m_chart.amxdc and the move X is m_fTouchMoveX. Otherwise it uses the interactive-device down and move coordinates, and writes the updated anchor X back. On non-linear axes it converts the pan-start min and max to coordinates, shifts them by deltaX and converts back. If a result is infinite it retries with m_iLastValidDiff, and if that fails too it keeps the previous before-pan values. Below m_dZeroLogClamp it pins the start to the clamp, derives the stop from the plot width inside the margins, and sets m_bDontUpdateOnPan when the minimum is already at the clamp. Y axes follow the same pattern. Linear Y uses anapi for the value delta. Logarithmic Y works inside the axis segment from GetGraphSegmentTopAndHeight, respects m_bReversed, and skips writing the before-pan values when m_bDontUpdateOnPan is set. A zero delta resets the before-pan values to the current range. A null Y list is treated as empty. Afterwards it frees series draw data. It also recalculates auto labels with series-title locations from the form switched off temporarily, then restores that flag.

For the aspect-ratio step, GetMinMaxValuesForAllAxes picks the axis pair by the aspect-ratio indexes. If either axis is missing it returns zeros. It forces the rectangle to at least 2 px per side so the ratio never divides by zero. When zooming around an origin, it mirrors the drag about the origin coordinate. It then grows the shorter side to the plot ratio, never shrinking. When rectangle zoom is limited inside the graph, it scales both sides by one factor to fit. It anchors the rectangle at the drag start (analn.anaru), extending toward the current point (analn.anarv), or centres it on the zoom origin for the origin modes. When rectangle zoom is limited inside the graph, it shifts the rectangle back inside the margins, with right and bottom winning. Last, it converts the corners to values.

The clamp helper pulls a point inside the margins and reports which edges were hit. The release handler calls ZoomRectangle inside the same update-count bracket, unless Escape is held. I prefer keeping these as small private helpers over inlining them into getAxisMinMaxValues or the ViewXY.3 release handler. Those call sites already exist with fixed arguments, and the helpers keep the update locking in one place.

One edge case needs care: a zero-height plot area still gives a zero divisor in the client aspect ratio. The same rectangle arithmetic is repeated across the three non-origin modes. Other files change alongside this: the zoom path calls getAxisMinMaxValues, and the right-to-left check compares against RightToLeftZoomActionXY.Off.

Tests should pin down several behaviours. A linear pan shifts the range without changing its width. A logarithmic pan stops at the zero clamp. An 800x400 plot turns a 100x100 drag into 200x100. The aspect-ratio step returns zeros when the axis lists are missing. The clamp sets the right edge flags. Holding Escape on release leaves the axes untouched.